Header and body decoding breaks when the input stream returns fewer bytes than requested, as network and chunked streams often do. A short read can leave the 63-byte window partly filled or holding stale bytes, which corrupts lines or gives a false "Protocol error." A very short header can also produce a negative index. Decoding should give the same result however the input is split across reads.

`ReadHeaderChunk` moves the kept tail of `readBuffer` to the front and calls `input.Read` once. It then treats -1 as end of input, but a .NET `Read` returns 0 there, so that check has no effect. The real problem is that one short read leaves the window shorter than it could be. The header loop then takes that as "no more data" or slices it at the wrong place. In the body decoder the single `input.Read` into `readBuffer` at `63 - blockPosition` can return fewer than `blockPosition` bytes, and the rest of the window keeps old data. The fix I want is to keep reading until the window is full or a read returns 0. In the body decoder I shrink `blockPosition` by each read so the next read lands right after the last one, and I call `UpdateProgress` on every read. A short read followed by end of input leaves `blockPosition` reduced, so the end-of-input handling that follows still needs a look.

In the header parser, `text.Length - 5` goes negative when `text` is shorter than 5, so I keep `Math.Min(text.Length, 5)` and report a protocol error only if the refill adds nothing. The branch that set `state = 1` now keeps all of `text` and refills instead, with the same error if nothing new arrives. The sibling parser's sync and async paths need the same changes. A test should feed a stream that returns one byte per call and check that the output matches a normal stream. It should also check that a stream ending inside a short header gives "Protocol error.", not an index exception.